A search engine that fills in the query for a data page retriever (select fields, where clause, ordering, default order column, table name and row count) has to know the concrete retriever class, because the shared parameter interface that it holds does not carry those settings. This ties each engine to one retriever family. The LINQ-based retriever and the classic data retriever should both accept these settings through that same interface, so an engine can work with either one without caring which it has.

Today the LINQ retriever exposes SelectFields, WhereADD, OrderBY, DefaultOrderColumn, TableName and RowCount only as its own Overridable properties. IDataPageRetrieverParameter declares ColumnCount but none of these. So anything holding the interface cannot set the query before reading pages. The classic retriever in Jallavik.Framework.Data has the same gap. Both need the fix together, or the interface stays useless to one of them.

I'll declare the six properties as read-write on the interface, then mark the existing properties in both classes with Implements. I'd rather not add separate interface-only members that forward to them. The existing properties already hold the logic. OrderBY combines sOrderBY with the default column, and the LINQ RowCount computes the count lazily while iRowCount is below zero. Keeping one member means the interface and class paths can't drift apart. Making them Implements keeps them Overridable, so subclasses that override them still work. SelectFields, WhereADD, OrderBY and DefaultOrderColumn have a Protected Get, and I need to confirm the compiler accepts that for an interface property declared read-write. If it does, reading through the interface probably reaches the getter. That getter returns the composed value, not what was set; for example, the classic WhereADD wraps a bare condition in " WHERE ... ".

Implementers of IDataPageRetrieverParameter beyond these two classes will stop compiling until they add the members, so the rest of the project still needs a look. A test should set each value through the interface on both retrievers and check that the page query uses it. It should also check that RowCount read through the interface on the LINQ retriever triggers the lazy count.